The combi slot types are named differently in different places: letters, "Idu" slots, numbered slots, plus a generic feed and expansion. The S120 target-port logic should use one vocabulary matching the module's physical roles (a spindle, three feed axes, two expansion slots), so the port mapping is clear and consistent.

Right now this GetTargetPort switch maps CombiSlotType.A through D to converterPorts[0] through [3]. Feed and Expansion fall back to base.GetTargetPort, and anything else yields Port.None. Elsewhere the same enum is read as Idu1Slot..Idu5Slot or Slot1..Slot4, so nobody can tell which letter is the spindle. Once the enum moves to role-based members, this switch has to follow. I am renaming to match, not keeping aliases, because aliases would keep the confusion alive. The mapping stays the same: Spindle goes to index 0, Feed1 to Feed3 go to indices 1 to 3, and both expansion slots still delegate to the base. The Port.None default stays as it is.

The same rename has to land in CombiDmsConnectorBase, in the hub connector's slot-to-port switch, and in the internal-axis enumeration in the line-module arranger. The hub connector sends Expansion1 to ports[4]. That differs from the base delegation here, and I am leaving it alone. Tests should pin each named slot to its port index, check that both expansion slots reach the base implementation, and check that an unmapped slot returns Port.None.